Several UI tests in this test class carry prefixes such as J17_, J18_ and J19_ in their method names. These prefixes are unclear to readers and clutter test output. The tests should have plain descriptive names, so they read consistently and show up cleanly in test runners.

Each of these [Fact] methods has a descriptive name with an unclear prefix in front: J17_BreakpointsCurrentLineAndTheValueUnderTheMouse, J18_MemberListAndSnippets and J19_FindReplaceFormDrivenAsAUserWould. The rest of each name already says what the test covers, so the prefix adds nothing. It also hints at an ordering that xUnit does not follow. I will drop the prefix and keep the descriptive part exactly as it is. The bodies stay unchanged: each one still opens a form through Host with its starting text and gets back a CplEdit.

Renaming is only safe if nothing else refers to these names. Before I finish I need to search for filters, trait lists, CI scripts or docs that mention the J-numbered names. I also need to check that no other method in the class already has one of the shortened names, or the build will break. No new test is needed. Running the existing ones under their new names is enough to confirm that discovery still picks them up.